The answer prompt that asks how a card went exposes the learner's choice through a property named like a method, GetAnswer. Callers read it as a plain value after the dialog closes, so the name misleads anyone reading the review code, and it blurs the difference between the right/wrong answer and the graded rating. I want that value to have a clear noun name that says it is the learner's rating, with identical values and behaviour, as part of tidying names across the play code.

Today the dialog's constructor calls InitializeComponent, sets the property to int.MinValue so that a prompt closed without a choice matches none of the caller's cases, and shows either the standard or the spaced buttons depending on playMode. Each click handler stores a value before setting DialogResult to true: -1 for Wrong, 0 for Correct, then 1 to 4 for Fail, OK, Good and Excellent. The only problem is the name. "GetAnswer" reads like a method call and suggests it returns the answer text, when it actually holds the rating the doc comment already describes.

I am renaming the property to Rating and leaving everything else exactly as it is. That includes the int.MinValue sentinel, every numeric value, and the order in which each handler assigns the rating before setting DialogResult. That order matters because setting DialogResult closes the window. I am also updating the comment in WrongButton_Click that names the property. I considered adding a separate accessor and keeping GetAnswer as an alias, but nothing here needs two names, so a straight rename is cleaner. It fits the other renames I am making in the play control, such as gotoCardDialog and InitializeSummaryView.

Every caller that reads GetAnswer after ShowDialog has to switch to Rating, probably in the play control's review handling. I still need to check for any XAML binding or other reference by that name, since a missed binding would only show up at run time. A test should check that each button leaves the expected Rating (-1 through 4) with DialogResult true, and that closing without a choice leaves Rating at int.MinValue.